Any use of the class that holds the system property name tables fails during type initialization. Its enums list a name more than once, for example through the alias Id = ID. Lookups such as IsSystemPropertyName("id") should work, keeping each duplicate name once, instead of breaking the whole class.

The static initializer fills DtoPropertyNames and AllSystemPropertyNames from Enum.GetValues over DtoProperty and SystemProperty, using Dictionary.Add with an OrdinalIgnoreCase comparer. With an alias like Id = ID, both members share one value, so GetValues probably yields that value twice and ToString gives the same name twice. The second Add throws, and because this happens in type initialization, every later touch of the class probably fails with a TypeInitializationException. A SystemProperty named like a DtoProperty hits the same throw in AllSystemPropertyNames. Switching to Enum.GetNames would not fix it on its own, because "Id" and "ID" still collide under the case-insensitive comparer. The simplest fix is to assign through the indexer. Every entry gets the same pText value, so overwriting loses nothing and the first-versus-last order does not matter.

A test should call IsSystemPropertyName("id") and expect true. That proves initialization now completes and the alias resolves regardless of case. It should also check that a name outside the enums, such as "Discipline", is still rejected.